When nothing is ticked in a dimension filter on a list with no (null) item, such as a number column with 0, 1 and 2, the written filter comes out wrong. It should hold no values, keeping the row's include or exclude choice, just as a list with a (null) item does.

For fewer than seven selections on a non-sequence filter, the code writes SelectedDimensionValues straight into DimensionFilterInfo.Text only when IsSelectedItemsSerialized is true. Otherwise it stores the unselected items as a Not In list. With nothing ticked, every item is unselected, so a list like 0, 1, 2 probably gets every value written out as Is_Not_In. A row whose list carries a (null) item already writes that (null) item, which keeps every row. So the same "nothing ticked" state gives different filters depending on whether the list happens to have a (null) entry.

I will also send the row down the selected-values branch when DimensionFilter.IsCheckAllDimensions is false. The selection is empty, so Text stays empty. I key on that flag rather than adding a separate empty-list case, because the row already carries it for this state. I still need to check where Conditions is set on that path, so that it follows the row's include setting.

The existing comment should say that a row with nothing ticked lists no values. The test builds a "qty" row of 0, 1, 2 with nothing selected and IsCheckAllDimensions false, run for both include values. It checks for Is_In when include is true, Is_Not_In otherwise, and an empty Text.